The JobSafetyAnalysis details view model no longer builds because it references types that have moved to different namespaces. Its using directives should point at where those types now live, so the project compiles again. Stale or dead imports should not linger.

This view model imports EvraTo.Framework.Common.Service, which is probably gone or emptied. Types it still uses now seem to live under EvraTo.Framework.Common.Module.ViewModel.Purchasing and EvraTo.Framework.JobSafetyAnalysis.ViewModel.Start.Data. Sibling files in the same module, such as the JSASummaryTab view model, are picking up the JobSafetyAnalysis Start.Data namespace in this same namespace shuffle. So I drop the old Service import and add the two new ones. I am not adding aliases or fully qualified names, because plain using directives match how the rest of the file imports things.

I need to check that EvraTo.Framework.Common.Services, which stays, together with the new namespaces doesn't cause an ambiguous type name. If it does, an alias would fix it. No behaviour changes here, so the check is that the solution builds cleanly with no unresolved or ambiguous references in this file. The other files in this reshuffle need the same check.